The storage code that saves and loads objects leaks file handles and storage containers when something goes wrong midway. If writing an object, serializing it or reading it back throws, the open FileStream, the serialization MemoryStream and the StorageContainer are never released. That can leave the save file locked and the container open, so later saves or loads can fail until the game restarts. Every save and load path should release its container and streams whether the operation succeeds or throws, and behaviour on success should stay exactly as it is now.

Three methods in this storage namespace follow the same pattern. Each opens a StorageContainer through deviceManager.Device.OpenContainer(folderName), builds a path with Path.Combine from container.Path, then opens a FileStream with File.Open. The first save method calls saveObject.WriteToFile(stream). The second runs SerialBoost.Instance.Serialize(saveObject) to get a MemoryStream and writes its buffer into the file. The load method checks File.Exists and then calls loadObject.ReadFromFile(stream). Each releases its resources by calling Close and Dispose as the last statements of the straight-line path.

The trouble is that cleanup runs only when nothing throws. If WriteToFile, Serialize, stream.Write or ReadFromFile raises an exception, control jumps past every Close and Dispose. The second save method sits inside a try with a catch (Exception e), so the exception is swallowed and the method returns normally while the FileStream and container stay open. The other two are probably wrapped by callers or by surrounding code I still need to check, but they leak the same way. A leaked FileStream opened with FileMode.Create keeps the file locked, and a container left open can probably block the next OpenContainer call on the device.

I could add try/finally blocks by hand, but using statements express the same guarantee with less code and fit the types involved: StorageContainer, FileStream and MemoryStream are all IDisposable. I'll nest them so they are released in reverse order: memory stream first, then file stream, then container. The inner stream must be closed before its container is disposed. The existing explicit Close and Dispose calls can stay inside the using bodies. Calling Close or Dispose a second time on these stream types does nothing, and I expect StorageContainer.Dispose to tolerate a second call too, though I should confirm that before relying on it. Keeping those calls makes the success path do exactly what it does today, and the using only adds the exceptional path.

The load method has one edge case. When the file doesn't exist, no stream is opened, but the container was opened and still has to be released. So the using for the container wraps the File.Exists check, and only the stream's using sits inside the if. The SaveDisabled.HasValue && !SaveDisabled.Value guard stays outside in both the first save method and the load method, so no container is opened when saving is disabled. The console message still prints only after a successful write or read, because it stays after the operation inside the using bodies.

No signatures change and no callers need updating. The catch block in the second save method still receives whatever the inner code throws, because the using blocks dispose their resources and then let the exception continue outward. I'll leave the message text, including the existing "succesfully" spelling, untouched so any log matching keeps working.

A test should drive each method with a save or load object whose write or read throws. It should then check that the same file can immediately be opened for writing again, which shows the handle was released, and that a fresh OpenContainer on the same folder succeeds. It should also cover loading a missing file, confirming the container is released and no exception escapes, and a plain successful save-then-load round trip to confirm that behaviour on success is unchanged.